The Magento V2 download task builds its "updated_at" and "created_at" filter values from the saved DownloadSettings dates. On machines whose regional settings are not English-like, those dates can come out in a form Magento does not expect, so incremental downloads may filter wrongly or fail. The filter dates should always be sent in the same "yyyy-MM-dd HH:mm:ss" form, whatever the host's culture.

Both filters format their dates with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current thread culture decides how the pattern is rendered. The ':' in the pattern is the culture's time separator, not a literal colon, so some cultures produce a different character there. In cultures with a non-Gregorian default calendar the year and month numbers change as well. Magento gets whatever text results, and the greater-than comparison on updated_at and created_at then runs against a malformed or shifted date. The likely outcome is that records are re-fetched, skipped, or the request is rejected.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That pins the separators and the calendar and leaves the pattern alone. I prefer this to changing the thread culture globally, which could quietly affect other code, and to escaping the separator in the pattern, which would not handle the calendar. The GreaterThan conditions, the field names and the pattern itself stay as they are. A test should set the current culture to one with a different time separator or a non-Gregorian calendar and check that both filter values come out exactly in "yyyy-MM-dd HH:mm:ss" form. Other date formatting elsewhere in the project probably deserves a similar look.